The test scene's prefab list only has an item that spawns at every food point. The keep-count behaviour (spawn a few items on a subset of points and respawn an eaten one) isn't part of the scene, so players and tests never see it. The scene should have such a setup, and the food test should check it as the game actually runs it.

Right now the food test builds its own GameItem named "Kept" inside the test. It reuses the Apple and the FoodPoints container, sets spawnAll false, spawnCount 2 and keepCount true, adds it to GamePrefabs.Instance.items and calls Spawn by hand. So it checks an item the scene never contains and a spawn path that normal startup doesn't take. It also shares points with "SpawnedFood", and that item already fills every food point, so the two items overlap.

I'll put a second item into the scene instead. It is "KeptMeat": meat only, on a new MeatPoints container with four points behind the Player, with spawnCount 3 and keepCount true. The test then reads the scene. It expects three distinct positions, all drawn from the meat points. It destroys one kept meat and one SpawnedFood, waits 0.2, and checks two things. The kept meats should sit on the meat points minus the freed first position, in point order. SpawnedFood should drop to 2. Putting the meat at z = -14 probably keeps it clear of the player-action walks. Those tests now place a Wolf next to the Player rather than walking to it, so that needs to line up with the new layout. NoExceptions still closes the test.